On the out-of-warranty (非保修) repair forms, typing non-numeric text into the pre-quoted price or discount box makes submission throw instead of showing a message. Users should get a normal validation message and stay on the form rather than crash it.

Today the 非保修 submit check calls decimal.Parse on PreQuotedPrice and Discount. Text like "abc" throws before any MessageBox appears. The same happens in the sibling form's PreQuotedPrice2 check, and in the discount-rate recalculation handlers that run when Discount changes. I want to switch all of them to decimal.TryParse. A non-numeric quote should count as "no quote" and reuse the existing "预报价不能为空，且必须大于零!" message. A non-numeric discount needs its own message, "折扣金额输入格式无效!", because no existing text fits. The comparison discount >= quote can then use the parsed values instead of parsing again. In the recalculation handlers, the simplest fix is to return early when the discount doesn't parse, leaving DiscountRate untouched.

This test should extend the existing out-of-warranty flow. With "abc" as the quote, it expects the empty-quote message. With a valid quote of 100 and "abc" as the discount, it expects the format message. It then continues into the existing 100/100 rejection.